Price list lookups always return every price list, whoever is logged in. Price lists can be tied to a user or a user group through their allowed-user setting, so screens that show price lists need a way to load only the ones the current user may see. Bank accounts already follow this rule. Existing callers that want every price list must keep getting all of them.

Today PriceListList.DBFind takes ClearRecords, the DBFindEnum type and an optional value, clears if asked, resets _iCurrentRow, and picks a query per type through DBSelectQuery on the PriceLists adapter. Nothing in it looks at the current user, so a list assigned to one user or group still shows for everybody. BankAccountList already has AddUserRestriction, which applies the rule I want: AllowedUserID is 0, the current user, or one of the user's groups. Rather than write a second copy of that filter, I'll call it on a throwaway BankAccountList with the global database before the Select Case, so the restriction is in place when the query runs. What its False argument controls is unclear, and I need to check that it suits price lists.

To keep every current caller unchanged, the existing ClearRecords overload forwards with the restriction off. The body moves to a new overload that takes an explicit AddUserRestriction flag. A convenience overload takes GetAll, where False means restricted. I also want to add an enum member for a by-ID lookup ordered by description, and it still needs a matching case in the Select Case. One thing still needs a look: whether the pending restriction is consumed by the single DBSelectQuery or lingers into later queries. A test should open a site with a user and a group, then create price lists for AllowedUserID 0, the user, the group and another user. The restricted lookup should return the first three, and the old overloads should return all four.